On touch screens the follow camera's swipe-to-orbit breaks when another finger is lifted during it. A player holding the brake with one finger and swiping the camera with another sees the orbit stop, or go wrong, as soon as they let go of the brake. A 600 px swipe should still turn the camera round behind the car, whatever other fingers touch or leave the screen meanwhile. Pressing on-screen buttons while steering the view is normal play, so this matters. The camera replay test should cover this case.

The replay test for the follow camera drives one finger (touch 0) from 340 to 940 across the screen. It then checks that the camera has turned round to the wall's side and been pulled in front of the wall. With only one finger down, it cannot catch a camera that reacts to every touch rather than to the finger doing the swipe. The task says a finger lifted off the brake should not end the orbit. That suggests the camera probably ends or resets its drag on any "up" event, or reads the primary touch by position instead of by id. I still need to check the touch handling in the follow camera to see which.

The fix belongs in the camera's input code, not in the test. The drag should be tied to the id of the finger that started it. Other fingers' downs and ups should leave it alone, while real two-finger pinches still zoom. A guard that simply ignores touches over UI buttons is not enough. The brake finger may go down before the swipe and still be counted, and the pinch logic must keep working with touch ids 0 and 1. Edge cases include a third finger arriving while a pinch is going, and the swiping finger itself lifting, which must still end the orbit.

For the test, I put touch 2 down at 304 144, where the brake probably sits, before the swipe starts. I lift it between the two move steps, so the up event lands in the middle of the drag. The assertions stay as they are: after the full 600 px the camera must still end up turned round and pulled in. The pinch-in, pinch-out and landing-shake parts of the same run should still hold. I update the test's comment to describe the extra finger.